The live view tests only cover the happy path, where a registered live connection point gets served and announced. Nothing covers what a viewer sees when the camera behind a live session cannot be reached. The HTTP request should still be accepted, and the streaming server should then report the session as ended with a "no contact" error. It should not hang quietly or fail with some other error. We want a test that pins this down end to end through the program's real container. Otherwise a regression in how unreachable devices are reported to the client would go unnoticed.

The existing test in this class builds the program container, registers a live connection point on the streaming session service, and checks that a request gets an HTTP 200 and that the connection is announced. What is missing is the failure path. A live session for a serial number whose address cannot be resolved or connected to should end, and the service's SessionErrorOccurred event should carry StreamingSessionError.NoContact. I want a second test driving the same real pipeline, with only the collaborators doubled that cannot work in a test build.

Working out which collaborators those are is most of the work. The HTTP request reader types come from the protocol assembly and need registering, as in the other test. The playback filter thread service can answer every call with a completed task. The finder of video source providers is probably not part of the test build, so IVideoSourceProviderService gets a double whose GetAsync returns the serial number it was given, meaning the camera is its own source. The request policy service matters because with no cloud session there is no token to refresh. The refresh policy should simply run the session once. Using Polly's non-generic NoOpAsync gives exactly that without inventing a retry policy. I reach it by reflection because the test project may not reference Polly directly. That is a bit unusual, so a comment should say why.

To make the device unreachable but still known, I add its address to IIpAddressCache with a hostname under the ".test" name, which will not resolve. This makes the failure a real connection failure and not a missing-address lookup, which might map to a different error. The server must be started as an IAutoStartedPlugin before the connection point is registered, and the error handler must be attached before the request so nothing is missed.

The test should pin down three things. First, the HTTP response still starts with 200, because the session is accepted before the device is contacted. Second, an error arrives within a bounded wait; I allow 20 seconds because resolution and connection failures can be slow. Third, that error is NoContact specifically. A BlockingCollection with TryTake keeps the wait bounded, so the test cannot hang.